When an enterprise configuration node has no name, the PBX entry built for it carries an empty or missing name, so it shows up blank and is hard to tell apart from others. Such nodes should fall back to their IP address as the displayed name.

Today the loop over the enterprise configuration nodes runs each node through IsPbxInfoValid with its NodeID, Name and IPAddress. If that check passes, it adds a PbxInfo built directly from the node's Pkey, NodeID, Name, IPAddress, UserName and Password. A node whose Name is null or empty is passed straight through. Since the node got into the list at all, IsPbxInfoValid probably tolerates a blank name, though that still needs a look. Whatever reads PbxInfo then gets an unusable label.

I only want to substitute the name at the point where the PbxInfo is built. When string.IsNullOrEmpty(Name) is true, I pass IPAddress as the name; otherwise I pass Name unchanged. I'm not setting a default inside PbxInfo itself, because that might affect other callers. I'm also not changing the validity check, which would drop nodes instead of keeping them. A whitespace-only name still goes through as-is. A test should check three cases: a null name and an empty name each produce a PbxInfo whose name equals the IP, and a real name is kept.